At startup the program ignores the data path given on the command line and always reads from its own install directory, so another data location cannot be used. Definitions are also not loaded with the global memory. Both should happen at startup.

The argument loop at startup already fills NewPath, NewText1 and NewText2, but nothing uses NewPath afterwards. The Global constructor sets STDPATH to AppDomain.CurrentDomain.BaseDirectory and makes sure it ends in the directory separator, so every later load falls back to the executable's folder. I apply NewPath right after the argument loop, before the screen setup and before LoadGlobals runs, so that every later load sees the chosen folder. An empty NewPath keeps the default. I add a trailing Path.DirectorySeparatorChar only when one is missing, the same rule the constructor uses. Callers probably join file names straight onto STDPATH, so the separator must appear exactly once, and Path.DirectorySeparatorChar keeps this right on Unix as well.

In the same block, after LoadGlobals, I call MyGlobal.LoadAllDefinitions so the definitions come from the same folder before the scene file is scanned. I still need to check that it reads from STDPATH. A test should pin down three things. A path given with or without a trailing separator ends in exactly one. Giving no path leaves the base directory in place. The definitions from the chosen folder are present once the scene scan starts.